The FDF import path in the forms code calls `ActivatorStream.ShowDatabase` and reads `ConnectAddin`. These names say nothing about what they do: the call loads an FDF document and the property holds its parsed field values. They should read as what they are, so the import code can be understood and maintained.

Today, importing FDF data calls `ActivatorStream.ShowDatabase(stream)` to parse the document and then walks `fdfDocument.ConnectAddin` to copy each `StubManager` value into `m_Fields`. The `ActivatorStream` class is renaming these members to say what they are. `ShowDatabase` becomes `Load`. The private `SelectClient` becomes `Parse`. `ConnectAddin`, the `AspectSettings` collection that the field walker fills, becomes `Fields`. `OrderPlugin` becomes `Id`, and `SplitQueue` becomes `FileName`. Other Pcl classes are getting the same kind of cleanup, so the forms code has to follow along or it will not compile.

The call sites in this file only need to switch to `Load` and `Fields`. Nothing about behaviour changes: the loop still indexes by count and looks fields up by `SplitSelection` on the `StubManager`. Still unclear, and not renamed here, are `ActivatorStream`, `StubManager` and that `SplitSelection` member. Other callers of the old names probably exist elsewhere and still need checking. A test would import a small FDF and check that the form field values are set exactly as before.